There is no way today to load a single purchase order by its id with the company, crop, business unit, currency and supplier names filled in. There is also no way to list a supplier's purchase orders that still have quantity left to receive. Screens that receive goods or link documents against open orders need both. They have to show readable names rather than bare ids. They must also not lose an order just because a related record, such as its crop or business unit, is missing. An unknown id should simply come back as nothing.

The purchase order DAO has a lookup that returns the first matching order through Take(1).FirstOrDefault(). Nothing in it fetches an order by id with its descriptive data. Nothing lists orders by what is still pending. The order entity only carries foreign keys: IdEmpresa, IdCultura, IdUnidadeDeNegocio, IdMoeda and IdFornecedor. A caller that wants names has to resolve each one itself. That is the gap.

I want one private helper that takes any IQueryable of orders and returns a filled list. Both the by-id lookup and the pending-balance list then go through the same path. I follow the pattern the receivables DAO uses: left joins with DefaultIfEmpty to Empresa, Cultura, UnidadeDeNegocio and MoedaEntity. I project the order plus the name columns into an anonymous type, then copy them onto the entity. I use left joins rather than inner joins because an inner join would silently drop an order whose crop or business unit is absent. IdCultura and IdUnidadeDeNegocio are nullable on the order, so the key comparison needs an (int?) cast on the joined table's Id.

The supplier is different. I take it from ClienteFornecedorRepository.ConsultaClienteFornecedor and assign it to ordem.Fornecedor. NomeDoFornecedor then reads from that object instead of from a copied string. This means one repository call per row. The helper's comment says these calls come from a supplier cache, so the cost should stay small. I should still check that the repository actually caches.

For pending orders I rely on the View_SaldoDeOrdemDeCompra view. The view probably has one row per order item, so I select IdOrdem where QuantidadeRecebida is strictly less than QuantidadeOrdem. I apply Distinct so an order with several open items appears once. I join that set to the orders, filter by IdFornecedor and sort by Id. The edge cases follow from this. A fully received order is excluded. An item received beyond its quantity is also excluded, because the comparison is strict. The by-id lookup uses FirstOrDefault, so an unknown id returns null. An order whose joined rows are missing still comes back, with those names null.

Several other pieces need a look. The entity needs settable NomeDaEmpresa, RazaoSocialDaEmpresa, CnpjCpfDaEmpresa, NomeDaCultura, NomeDaUnidadeDeNegocio, NomeDaMoeda, SimboloDaMoeda and Fornecedor properties, probably unmapped. The view must be mapped so GetTable can reach it.

Tests should cover the following:
- An unknown id returns null.
- A known id returns the order with every name and the supplier filled.
- An order with no crop or business unit still returns.
- The pending list excludes fully received orders and orders from other suppliers.
- An order with two open items appears once.
- The results are ordered by id.